In the faction info screen, the code that builds the war-related buttons and the grid of relationship cards uses throwaway local names: `button`, `button2` and `table2`. Someone reading it cannot tell which button declares war and which one insults, or what the second table holds, without tracing the surrounding calls. Since these buttons have opposite display conditions that must stay paired, the vague names make mistakes easy. I want these locals to say what they are. Nothing the player sees or how it behaves should change.

Right now the block adds two `SubjectiveButton<ForceFleetFaction>` interpreters to `standards`. The first is stored in `button` and gets a conditional display function that returns true when the player's team (`GAME_STATE.MyTeam`) is not at war with `_focus.FactionInstance.Id`. The second is stored in `button2`, and its condition is the exact negation, so Insult only shows during war. A comment already says that the first is Declare war and the second is Insult, but the variable names carry none of this. Further down, `table2` comes from `CreateTableSegment( 3, 9 )`, has `SqueezeTable` and `SpaceBelow = 30` set on it, and is filled with `FactionRelationshipCard`s. Each card pairs the focused faction with every other faction whose role is `Present`, and the focused faction itself is skipped.

The issue is readability, not behaviour. I'll rename `button` to `declareWarButton`, `button2` to `insultButton` and `table2` to `relationshipTable`. I'll update every use inside each lambda and loop and leave the expressions themselves untouched.

I could also pull the two opposite `IsAtWar` conditions into a shared helper, or restructure the loop. That would change logic shape in a spot where the two conditions have to stay exact complements, and it goes beyond what's needed here. A pure rename keeps the risk near zero. The existing comments still read correctly next to the new names, so they can stay.

These are method-local variables, so no other file can refer to them. Still, I need to catch every reference inside the method, including the one inside the `foreach` body, or it won't compile. I should also check that none of the new names clash with an existing field or local in the enclosing scope. There is nothing new to test. The current check still holds: which of Declare war and Insult shows depends on war status, and the relationship cards list every other present faction. Both should behave exactly as before.